The VIP view stores the money still needed for the next VIP level in a variable called remainExp. The value is an RMB amount, not experience, and the name misleads readers. The local should be named for what it holds, and the same fix is needed in the recharge view.

In this view, after setting the current and next VIP labels, I call PlayerManager.GetInstance().GetRemainNextLevelRmb() and keep the result in a float named remainExp. I then format it into the notice string with {0:F2} and a dollar sign. The value is money left to spend, but the name says experience. That confuses anyone reading the nearby progress-bar code, whose comment says it fills by tier and not by exp. I'm renaming the local to remainRmb to match the getter. That is clearer than something generic, and I'd rather not touch GetRemainNextLevelRmb itself.

The recharge view has the same pattern under the name curMoney, which wrongly suggests current balance. I'll give it the same name so the two places read alike. This is a rename only: the format string, the values and the label text stay exactly as they are. No new behaviour needs a test. At most, a check that the notice still renders, for example 4.5 as 4.50.